The Wi-Fi IP config view model, like many others, waits on async device calls by hand. Each call gets its own flag counter, captured result variable and blocking wait, repeated everywhere. I want one short, shared way to call a callback-based API and block for its result. Read must still refresh the fields, and Save must close the window only when the device confirms.

Today Read declares an int flag, calls _bll.GetWifiIPConfig with a success lambda that sets _config and flag = 1 and an error lambda that sets only flag = 1, then spins in WaitForFlag.WaitForSomeFlag(1, ref flag). Save does the same with an extra bool ok that only the success lambda sets, and closes the window when ok is true. Nothing is wrong with the logic. The problem is the copied scaffolding: a local mutated from inside closures and then passed by ref, easy to get subtly wrong. The same pattern appears in the screen-state, RF, play-solution, media-clearing and network view models. So I am adding a generic WaitForFlag.WaitFor<T> that hands the caller a cb to complete with a value and returns that value.

I still need to check what WaitFor<T> returns when the wait times out. If it returns default(T), a timeout in Save gives false and the window stays open, which matches today. Read keeps ignoring whether the wait succeeded, and it still raises property changes for IsStaticIp, Ip, Mask, GateWay and Dns either way. Tests should cover three cases: Save on success closes the window, Save on error or timeout leaves it open, and a null r.t in Read keeps the existing _config.